The six lattice parameter fields in the diffraction simulator editor are created once and never added or removed, yet they are copied into an intermediate collection and then wrapped in another. Simplify their construction so the fixed set is built directly, without changing their behaviour.

In InitializeEditing I build LatticeFields from Enumerable.Range(0, 6). Each entry is a SimulatorLatticeFieldViewModel with its name, tooltip, bounds and a callback into SetLatticeParameter. Lengths (fields 0 to 2) are bounded 0.5 to 200, and angles (3 to 5) 10 to 170. The spread result then goes through new(...), so the items are materialised once and passed to a constructor of whatever collection type LatticeFields is declared as, probably an observable or read-only wrapper. Nothing ever changes the membership of that set, so the wrapper copy adds nothing.

I plan to assign the collection expression directly to LatticeFields and let the compiler pick the construction. For that to compile, the declared type of LatticeFields has to be one that collection expressions can target, so its declaration probably needs a look and maybe a change. Views or other code that rely on change notifications or members of the old type also need checking. The field order, names, tips, bounds and callbacks stay the same. A test should check that there are six fields, each with the right index and range, and that editing one still reaches SetLatticeParameter with the matching index.